When a track log row has an empty IO field, such as a trailing row like "4,3,0,0," where the last column is blank, reading the log fails partway. An IndexOutOfRangeException is thrown while checking the IO value, and the list of track points is left partly filled. Loggers sometimes write rows like this. Such a row should be read like any other. Its position should come from the velocity columns as usual, and because it has no leading '1' in the IO column, the point should count as Invisible. The rest of the log should load normally.

In the reader, when `setting.IoColumnNumber` is greater than 0 and less than `data.Length`, the code decides the display type by checking `data[setting.IoColumnNumber][0] != '1'`. Splitting a row whose last field is empty still produces that column, so the bounds check passes, but the string is empty and indexing its first character throws. The existing comment even admits this: the exception escapes and the caller is left with a partial list. I want the smallest fix that matches the rule already stated. Only a leading '1' means Visible, and an empty field plainly has no leading '1'. So I'll test for a zero-length field before reading its first character and treat that case as Invisible. Other options would be to skip the row, or to catch the exception around the whole parse. Skipping the row would throw away a valid position sample. Catching the exception would hide real faults and still cut off the row. I'll also rewrite the comment so it describes the new behaviour instead of the crash.

Some edge cases stay as they are. A field of whitespace, or one starting with any character other than '1', is still Invisible. When `IoColumnNumber` is 0 or past the end of the row, the IO check is skipped and the display type stays whatever it was before that check. I'm assuming that default is Visible, which the test with no IO column expects.

For the tests, I'll add a fourth row, "4,3,0,0,", to the shared log. That row has zero velocity on both axes and an empty IO field. The three-column read should then return four points. The X and Y values for the fourth point should repeat the third point's 0.2 and 0.2, and its DispType should be Invisible. The single-column read with no IO column should also gain a fourth X value equal to the third one, 0.1, with every point still Visible. This pins down that the empty field no longer aborts the read and that the position keeps accumulating correctly.